The grid border style, grid line style and legend border color settings are written out only when they still hold their defaults. Customized values are dropped on save and come back as defaults. A user's changes to these three properties should survive saving and reloading.

The designer and serializer call ShouldSerializeX to decide whether to persist a property, and true should mean "this differs from the default, keep it." ShouldSerializeGridBorderStyle, ShouldSerializeGridLineStyle and ShouldSerializeLegendBorderColor each return the plain equality result against their default: the LineStyle compared with GridBorderStyleDefault or GridLineStyleDefault, and LegendBorderColor compared with LegendBorderDefaultColor. The logic is inverted, so unchanged values get serialized and changed ones get skipped. Negating each comparison fixes this and leaves the comparison itself alone. For the two style properties only LineStyle is compared, so a change to some other member of the style would still not count as a difference. I'm keeping that narrower check as it is.

The other ShouldSerialize methods in this class probably need a look for the same mistake. A test should set each of the three properties to a non-default value and check that its ShouldSerialize method returns true. It should also check that the method returns false while the property holds its default. A save and reload round trip should keep the custom values.